On the workout sheets, quickly tapping the same keypad key twice enters only one digit. If a user types a weight like 11 or 100 at normal speed, the repeated digit is dropped. A fast double tap on the clear key also fails to wipe the sheet, even though clearing everything is meant to take two clear taps in a row. Every tap on an on-screen key should count, however fast it follows the previous one. This should hold on the Seated Cable Rows sheet and on every other sheet that uses the same keypad.

Each on-screen key on this sheet is a PictureBox. Its handler is wired only to that control's Click event. The digit handlers, PictureBox1 through PictureBox10, first reset clrcounter to zero so that any digit tap cancels a pending clear. They then append their digit to whichever TextBox has focus. PictureBox12 is the clear key. Its comment says a second clear tap in a row wipes all nine fields and their cached values, then moves focus to the first field. PictureBox11 starts with a tracker variable, and its exact role is unclear to me, but it is another key on the same pad.

The cause is probably how WinForms reports two clicks that land inside the system double-click interval. The first click raises Click. The second is reported as DoubleClick, and Click is not raised again. A handler that listens only to Click therefore sees one tap where the user made two. That explains both the dropped repeated digits and the clear key failing to fire twice on a quick double tap.

The smallest fix is to add each control's DoubleClick event to the Handles clause of its existing handler. A normal double tap then runs the handler once through Click and once through DoubleClick. That is exactly two runs for two taps, and the handler bodies do not change. I considered subclassing PictureBox to turn off the standard double-click style, and moving the logic to MouseDown or MouseUp. Both would touch the designer-generated controls on every sheet and change when a tap registers. Extending the Handles clause keeps the behaviour of single taps the same, because DoubleClick is not raised for a lone click.

Edge cases need thought. For a digit key, the second run appends a second copy of the digit to the focused field, which is what the user meant. Any field-length or validation checks inside the handler still apply to each run, since the body is unchanged. With no field focused, both runs only reset clrcounter. For the clear key, a fast double tap now produces two consecutive clear taps, so clrcounter advances twice and the full wipe happens. That matches the documented intent of "two clear taps in a row", though it makes an accidental quick double tap on clear more destructive than before. A third rapid tap is probably reported as an ordinary Click again, so it is already counted. I wire PictureBox11 the same way so that no key on the pad silently swallows a tap.

The same keypad pattern is copied into the other exercise sheets. The Dumbbell Bench Press, Barbell Extensions and Rear Dumbbell Raises sheets at least need the identical change to their digit handlers. A comment in Rear Dumbbell Raises already warns that a change to one digit handler must be made to all ten. I still need to go through every sheet form, including each sheet's clear key and the key with the tracker logic, so that none is missed. A sheet left on Click only would keep the bug.

Tests should fix the following behaviour. Two taps on the same digit inside the double-click interval enter that digit twice in the focused field. A single tap still enters it once. A digit tap with no field focused changes no field and only resets clrcounter. A fast double tap on the clear key wipes all nine fields and their cached values and leaves focus on the first field. A digit tap between two clear taps still cancels the pending clear. Each sheet should be checked, ideally by raising Click then DoubleClick on the control in sequence.